Grading a PowerPoint file fails when a slide's text is in a plain text box instead of a layout placeholder. Asking for the fill colour of a text run found by its text errors out instead of returning the colour. The same happens when the rotation of a user-drawn shape on the slide master is requested and the shape was never rotated. Students often use text boxes and unrotated logos, so these are common cases. A text box should still yield its run colour, and an unrotated master shape should report a rotation of 0.

In the PowerPoint parser, every place that looks at a slide text body works out a placeholder type with the same chain. It goes from ptb.Parent to Descendants<P.PlaceholderShape>().FirstOrDefault().Type.ToString().ToUpper(). The comments say the text body is expected to sit in a placeholder shape. A text box has no P.PlaceholderShape, so FirstOrDefault returns null and the chain throws before any colour is read. A placeholder with no type attribute probably fails the same way, because .Type is null. The master rotation path reads Transform2D.Rotation.Value directly. Rotation is optional in the XML, so an unrotated shape has no rot attribute and the read throws.

The fix I want is to treat a missing placeholder, or a missing type, as an empty type string. For rotation, a missing attribute should count as 0. I'll use null-conditionals with ?? "" in the three places that build the placeholder type: the Define2/Define3 filtering loop, the solid-fill lookup that picks the master text style, and the slide-wide Find loop. I prefer this to skipping text bodies that have no placeholder. An empty type already means "no filter" where findType is blank, so text boxes still get searched and their run fill still reaches the answer. Skipping them would silently drop the case users care about.

Edge cases: with an empty phType, the master text-style lookup finds nothing to match. The answer for a text box then has to come from the run's own SolidFill, which is how students usually colour text anyway. I should check that the fill path returns the run colour before it falls back to master styles. For rotation, the existing integer division stays as it is and the comments about truncation still apply. Only the absent-attribute case changes, and 0 / 60000 gives "0". A Transform2D that is missing entirely would still throw, and that stays outside this fix.

The test builds a small presentation in code. It has one slide holding a non-placeholder shape whose run says "Red" with fill FF0000. It also has a layout and a master, and the master holds a UserDrawn shape named "Logo" with an offset and extents but no rotation. A small helper makes both shapes, so the only differences are the nvPr, the spPr and the text. I'll add two param cases in Answer. "FillSolidColor" uses PptParseParamOfSlideFindXml with TextFrame -1, Find "Red" and an empty Define1. "EffectRotation" uses PptParseParamOfSlideMasterEffectXml with ShapeNum 1.

The theory should pin that FillSolidColor returns "FF0000" and EffectRotation returns "0". Both assertions check the answer text. A thrown exception or an error message shows up as a failure instead of passing quietly. The presentation must reference the slide by relationship id "rId2" so slide numbering finds it.